In attestation mode, when an employee has no following activity period and the stored DADS-U record carries a contract end date, the period's fiscal end date stays at the period's own end date. It should instead run to the end of the month of the contract end, so that fiscal figures cover the whole month.

Right now the branch handles the case where there is no next activity period (salariePeriodeActiviteSuivante is null) and dadsuStockee.AEDDateFinContrat is set. It computes dateFin as the EndOfMonth of that contract end date, but then assigns DateFinFiscal from salariePeriodeActiviteEnCours.DateFin. So the extended month-end value is computed and not used for the fiscal end, and the comment in place describes that reset. The fix is to assign dateFin to DateFinFiscal and to rewrite the comment so it matches. I am not touching DateFin itself here. Whatever later code consumes dateFin probably still needs a look, to confirm it does not also overwrite DateFinFiscal.

A test should cover attestation mode with a contract ending mid-month and no following period. It should assert that DateFinFiscal equals the last day of that month. It should also assert that the case with a following period, or with a null contract end date, is unchanged. The other branch (else) is not affected.